The placement buffs and heal skills still carry casts written for integer health and enum-typed levels: a float cast before dividing hp by maxHp, and an int cast on level. With health values and buff levels meant to be plain numbers, these casts are noise and hide the intended arithmetic. They should go everywhere without changing any thresholds or bonuses.

Today No01PlacementBuff tests whether hp over maxHp is above .5 by first casting hp to float so the division is not integer division. It adds 0.01f times (int)level to attackPercentage and formats (int)level times 1f into the description. The same pattern repeats across No02 to No06, No11, No14, No41, No50 and HealOneUnitSkill. The casts only make sense if hp, maxHp and level are integers or an enum. I am treating health as floating-point and level as a plain number, so I drop the casts rather than wrap them in a helper. That only holds if PropertyProcessorData's hp and maxHp, the unit hp fields and the level field really have those types. I still need to confirm this, or integer division would quietly return.

The behaviour must stay the same. The check stays a strict ">" so exactly half health does not qualify, and a maxHp of 0 still gives NaN or infinity. A test should check that 51 of 100 grants the bonus and 50 of 100 does not. It should also check that level 3 adds 0.03 and that the description shows 3.